The header discovery bar has several small but visible faults. The status text shows a double space after "Searching for" when naming a file. When the discovered directory list gets shorter, old entries stay behind. The view sometimes switches to remote items even though none were found. A missing header can also get a bogus inclusion point when its including line cannot be found. I want the status text, the directory list, the view switching and the inclusion points to match the actual discovery results.

The status message starts as "Searching for " with a trailing space, and the file-name branch adds another " " before the name, so the text gets a double space. The fallback branch adds "missing files" directly. I make the file-name branch work the same way. The view-mode switch is a plain typo. It saves whether DiscoveredRemoteItems was set before, reloads it from _RemoteFileLocator, and then tests DiscoveredDirectories. So it can switch to HeaderDiscoveryViewMode.RemoteItems while DiscoveredRemoteItems is still null. It should test the field it just assigned.

When the directory list is rebuilt, entries are overwritten in place at an advancing index, but nothing trims the list afterward. If the new set is shorter, stale directories stay at the end. Once the loop ends I remove every entry from index up to the end of Directories. I do this with RemoveAt in a while loop rather than clearing and refilling the list, which probably keeps in-place updates intact for bound views. The trimming has to finish before UpdateRemoteFileLocator runs.

The inclusion-point lookup calls FirstOrDefault on a sequence of the struct SourceLine2 and stores the result in a SourceLine2?. An empty sequence gives default(SourceLine2), which is not null. So line != null is true whenever lines is non-null, and a FileInclusionPoint is built from a default line. Projecting each element to SourceLine2? before calling FirstOrDefault makes an empty result come back as null. Tests should cover four things: an empty line lookup gives no inclusion point, a shrinking directory set leaves no leftovers, the view does not switch when the remote items are still null, and the status text has a single space.